The wrapper methods that forward calls to the remote service (AS_GetRecords, AS_DataRequest, Generic, BuscarPathProgramaArreglo and EjecutarSQL) use throwaway local names such as obj and obj2 for the arrays they send and receive. The names say nothing about which array is the outgoing parameter set and which is the value coming back, so the wrappers are hard to follow and hard to review. Rename these locals so each one says what it holds, without changing any behaviour: the same calls, retries, exceptions and results as today.

Each of these wrappers takes a loosely typed object argument, normalises it into an object[] for the service proxy com, calls the proxy, and on CommunicationException or TimeoutException calls InicializaServer and tries once more where the code does so. AS_GetRecords turns a DBNull Params into "", wraps any non-array value in a one-element array, passes that array by ref, and then resets Params to "". AS_DataRequest and Generic either cast the input straight to object[] or, for DBNull, build {""}. BuscarPathProgramaArreglo and EjecutarSQL receive their result through an out object[] and copy it into the caller's out object parameter.

The trouble is only readability. In AS_GetRecords, AS_DataRequest and Generic the local holding the array is called obj, and in Generic, BuscarPathProgramaArreglo and EjecutarSQL the one receiving output is called obj2. In Generic both names sit in the same method, and a reader has to trace the calls to work out that obj goes to the service and obj2 comes back. I plan to name each local after its role: paramsArray in AS_GetRecords, because it is the array form of Params; dataArray in AS_DataRequest, for the same reason with Data; dataIn and dataOut in Generic, to match pDataIN and pDataOUT; and dataOut for the out buffers in BuscarPathProgramaArreglo and EjecutarSQL.

I thought about going further, for example pulling the DBNull-or-wrap normalisation into a shared helper or folding the repeated retry blocks together. The code suggests both, since the same pattern appears several times. I am leaving them out. The methods do not normalise in the same way: AS_GetRecords wraps any non-array value, while AS_DataRequest and Generic cast and would throw. Where the cast happens relative to the try also decides whether a bad input comes out as InvalidCastException or as a COMException through the general catch, and the comments say so explicitly. A shared helper would make it easy to blur those differences. A rename cannot.

A few details need care. In EjecutarSQL the out variable is declared separately in the try block and in both catch blocks. Each of those is its own scope, so calling all three dataOut does not conflict, and I keep the existing mix of Object[] and object[] as it is. In AS_GetRecords the array is passed by ref to all three AS_GetRecords calls, in the try and in both catches, so every one of them must use the new name. A missed one would fail to compile, which at least makes a slip easy to spot. None of these locals are captured, named in strings or reached by reflection within these methods, so the rename should stay local. I should still search the rest of the file for any other method that uses obj in the same way, so that it is either renamed consistently or left alone on purpose.

Nothing outside these method bodies changes. The public signatures, parameter names such as Params, Data, pDataIN and pDataOUT, and the calls on com stay exactly as they are, so callers are unaffected.

For testing there is no new behaviour to cover. The useful thing is to confirm that behaviour has not moved. With a fake com, the checks would be that AS_GetRecords sends {""} for DBNull and {5} for 5, and that Params comes back as "" afterwards. AS_DataRequest and Generic should still throw InvalidCastException for a non-array, non-DBNull input. BuscarPathProgramaArreglo should still report a bad cast through its general catch. EjecutarSQL and Generic should pass the proxy's output array through to pDataOUT unchanged.